Reading a glyph file that cannot be opened (missing, locked or unreadable) currently looks the same as reading a file that simply is not a MyEncoding file. Real read failures should reach the caller, so they are reported rather than silently treated as "not ours."

Today `MyEncodingGlyphs.Read` wraps `IO.File.ReadAllLines` and the per-line `EncodeDecode.Decrypt` in a Try that catches `IO.IOException` and returns Nothing. The doc comment reserves Nothing for "a file that is not a MyEncoding file," so a missing or locked file is misreported as a format mismatch. The catch is also inconsistent. `UnauthorizedAccessException` is not an `IOException` and already escapes, and so does anything `Decrypt` throws. Only some read failures get hidden. I'd rather drop the Try entirely than widen or narrow the catch. The format checks already decide when to return Nothing: fewer than two lines, `Lines(0) <> Marker`, or an unparsable header length.

Callers of `Read` probably rely on Nothing as the only failure signal. Each one needs a look so it handles or reports exceptions instead of crashing. A test should show that a nonexistent path now throws rather than returning Nothing. It should also show that an existing file with the wrong marker line, or an unparsable header length, still returns Nothing.